The Edovo tablet debit export on the site should list only phone-time purchases and refunds that the phone connector has not yet confirmed. Today the request handler's Edovo confirmation marks each transaction under an interface code that the export does not read, so confirmed transactions keep coming back. The same handler also still refers to data-layer lookups by names that have been renamed across the project: the ATM processing check, the bond lookup by GUID, and the cash-drawer count requests. The handler needs to use the current names so it builds and behaves as it did.

This part of RequestFiller handles several phone-connector and kiosk requests. The Edovo confirmation loops over the incoming transaction IDs. For each one it creates an InterfaceTransactionDetail with a fresh GUID and stores it under InterfaceTransactionDetail.InterfaceCodes.Edovo. ProcessGetATMTransactionProcessing finds the entity named in sTokens(4) and asks a KioskTransactionList whether it has any processing transactions. The bond handler strips dashes from each GUID and runs a TransactionList lookup. Four cash-drawer count handlers look up the drawer from sTokens(4) through CashDrawerList.DBFindEnum.SerialNumber, then read or write the count request or response in UserOptions.

The Edovo part is the real defect. The site-side Edovo export builds its set of confirmed transactions from InterfaceTransactionDetailList entries that have the EdovoDebitInterface code. It skips any purchase or refund whose TransactionID is in that set. A confirmation written under the old Edovo code never lands in that set, so the confirmed transaction is sent again on every export. The fix is to write the detail under InterfaceCodes.EdovoDebitInterface. That way the writer and the reader agree on one code, and the confirmation and the export share a single meaning for "handed over".

The other edits follow a renaming in the data layer. The DBFind and Find enums now carry names for what they return. Other call sites are being moved the same way, for example ChildTransactions, EntityID, FindEnum.ByID, and the GoldPass and Calrevel type codes. In this file I move ProcessingByEntityID to KioskTransactionList.DBFindEnum.AllUnpostedByEntityID. I move BondUnreversedTransactionByGuid to TransactionList.DBFindEnum.BondsByGuid. I move CashDrawerList.DBFindEnum.SerialNumber to ByATMCode in all four count handlers. I am matching the renamed members rather than adding wrapper aliases or keeping the old names next to the new ones. Aliases would leave two names for one query and hide which one is meant. The call shapes stay as they are: the same boolean first argument where one is passed, the same token, and the same Count checks afterwards.

The name changes hint at meaning, so I still need to look at them. "AllUnposted" may not select exactly the same rows as "Processing". If it selects more, for example transactions that are unposted but not in progress, the ATM would report processing more often. The bond loop filters by primary entity after the lookup. Its original name mentioned "unreversed" and the new one does not, so I need to check whether BondsByGuid still leaves out reversed bonds. If it does not, the in-loop filter may need to do that. For the cash drawers, I need to confirm that the value the ATM sends in sTokens(4) is what ByATMCode matches. Otherwise every count request would quietly find no drawer.

Beyond this file, the enum definitions themselves have to carry the new members. Any stored InterfaceTransactionDetail rows written under the old Edovo code probably need a look. If they have a different numeric value, past confirmations would be invisible to the export unless they are migrated. The Edovo transaction IDs come in as strings and go through CInt, and that stays unchanged.

A test should confirm a set of Edovo transaction IDs through the request handler. It should then check that the export no longer returns those transactions, while unconfirmed ones still appear. Further tests should cover the ATM processing check returning true only when the new lookup finds rows, the cash-drawer count request and response round-tripping through UserOptions for a drawer found by its ATM code, and the bond GUID lookup returning the same bonds as before for the entity being checked.